Several things go wrong when the editor runs on Mono/Linux or after common actions. The find and replace boxes shrink to the width of their text. A freshly opened file does not show its caret position on the status bar. Event scripts fail because command lines need cmd.exe. Pressing OK in Settings throws away the last assembly, so List and Save object have nothing to use. The symbol tree's dock position is not remembered between sessions. Replace-all across tabs can add the "updated" mark to the title more than once. All of these should behave as designed on both platforms.

These are separate faults, so I mean to fix each one in its own place and pin each with a focused test. Most of them only show up under Mono. The assembler one and the title one happen on any platform.

For the toolbar, the designer sizes tlsFindText and tlsReplaceText at 160 wide. Mono seems to lay a ToolStripTextBox out at the width of its text, so an empty box collapses. The least intrusive fix is to give the inner TextBox a minimum width of 160 and leave the designed Size alone. I don't want to override layout logic. For the status bar, a newly opened file should read 1:1 before the caret moves, and Insert should switch the mode word between "Overwrite" and the localized "Insert". The designer sets txtMain.CurrentIndex = 0 explicitly, and I suspect that assignment interferes with the initial caret report. I plan to drop it, though I still need to check exactly how the status strip's CX, CY and Input values get filled.

Event scripts currently run each command line with Process.Start("cmd.exe", "/c " + cmd). With no cmd.exe that throws, the script stops, and the error message ends up on the status bar. The existing test even asserts that failure. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and run the line through /bin/sh -c. The command is wrapped in single quotes, with each embedded quote escaped as '\''. That way redirections and pipes reach the shell intact and one quote in the script can't split the argument. Windows keeps the cmd.exe /c path unchanged. The test should write a script that redirects "echo hi" into a file, then shows a message. It should check that the status reads "reached" and the file holds "hi".

The assembler problem is in the mode-applying code. It sets the mode menu checks and then does Asm = CreateAsm() every time. Pressing OK in Settings goes through that code, so the assembler holding the last Object and AssembleList is replaced with a blank one. I'll recreate it only when Asm is null or its AsmMode differs from the current Mode. A real mode change still needs a fresh assembler. Rebuilding always and copying the results over would be the other option, but it spreads state copying around for no gain. The test assembles a known source, presses OK through a timer that finds the modal frmSettingDialog and invokes its OK handler, and then checks the object bytes. It also opens the list and counts its rows.

ShowTree always calls tree.Show(dockMain, DockState.DockLeft). That overrides whatever the saved layout restored. If the tree has already been attached to a DockPanel, I'll show it at its VisibleState. DockLeft stays only for the first show. The layout round-trip test should move the tree to DockRight before closing and expect DockRight after reopening, where it currently expects DockLeft.

Last, in txtMain_TextChanged each tab's first edit appends " (Updated)" to the main title. When replace-all edits a background tab, that tab appends to the title as well, so the mark repeats. The IsEdited flag still gets set for every tab, but the title will only change when main.Tabs.Current() is that tab. The replace test should assert that the title ends with the current file name followed by a single updated mark.